The third-person camera does not actually turn. Moving the mouse changes the pitch and yaw it calculates internally, but the camera's transform keeps its old orientation. Because the orbit position is built from that unchanged rotation, the camera does not swing around the player either. Mouse input should turn the camera. Pitch should stop at its lower and upper limits, and yaw should build up over successive frames. The camera should also stay on its orbit around the target, so that third-person play is usable.

In `ThirdPersonCamera.RotateCamera` the code builds `_newRotation`. Its pitch is clamped, and its yaw is `_camTrans.eulerAngles.y` plus mouse X times `_camSens` times `deltaTime`. A comment there admits that `_newRotation` is never applied to the transform. The position is then set as `_camTrans.rotation * _camOffset + _targetTrans.position`, which uses the stale rotation. Yaw reads its base from the transform, so it can never accumulate past one frame's step, and the orbit never moves. The current tests hide this because they read the private `_newRotation` field through `EngineHost.GetField` instead of looking at the camera.

The fix is to assign `_newRotation` to `_camTrans.eulerAngles` before the position line. That way the orbit uses the fresh rotation, and the next frame's yaw builds on it. Writing the position first would leave the camera one frame behind its own rotation.

The tests should check the real transform and not a private field, and the debug job that prints the field needs the same switch to `ThirdCam.eulerAngles`. Euler angles read back in the 0–360 range, so a pitch of -1.5 appears as 358.5 and the -10 limit appears as 350. I want a test that runs eight small steps and checks three things: the pitch sits at the lower limit, the yaw has accumulated to 24, and the position equals the target plus `Quaternion.Euler(-10, 24, 0)` applied to an offset of (0, 1, -4). A large opposite input should then pin the pitch at 80.